The panorama window does not work reliably. Different parts of the add-in look up the dockable window and the open-pano tool by different hard-coded id strings. When an id does not match the registered one, the lookup finds nothing. Showing the window also does not lead to it registering itself as the add-in's panorama control, creating its viewer and logging in. Because of this, the open-pano tool keeps reporting that the viewer is still loading. The window, the tool and the options command should all refer to the same registered ids. Opening the window should get the viewer ready with the stored settings. The shared state should use the product's Quaderex naming.

Today this window finds its own dockable window with the literal "TorleMex_Orbit_PanoWindow". It finds the open-pano tool with "TorleMex_Orbit_OpenPanoWindowTool". The tool and the options command find the same window with "Orbit_GeoSpatial_Technologies_Orbit_PanoWindow". The comment beside the lookup already warns that the id must match the registered add-in id or nothing is found. With two spellings in use, at least one caller must be wrong. I'll replace every literal with the add-in's id constants, ThisAddIn.IDs.PanoWindow and ThisAddIn.IDs.OpenPanoWindowTool, so there is a single source. Those constants are probably generated from the add-in configuration, but I should confirm they carry the ids that are actually registered there.

The second problem is startup. PanoWindow_VisibleChanged enables timer1, but InitializeComponent only wires timer1.Tick to timer1_Tick and never subscribes VisibleChanged. So making the window visible does not start the timer. I'll subscribe VisibleChanged next to the Tick hookup, and I'll give timer1_Tick its body in this class, since the designer code already expects that handler.

On each tick, the handler does nothing until the window is Visible. Once it is, it registers the window as ArcGISCommon's panorama control if it does not already hold that slot. At that same point it hooks the document's NewDocument and OpenDocument events, so the hooks go on only once per registration. If there is no OrbitWebClient yet, it reads the map's spatial reference, sets PanoCRS from the factory code (0 when the map has none), and creates the viewer. If orbitReady is already set, it calls InitViewer with the server URL, user name and encrypted password from Config. Then it disables the timer. Deferring through the timer, instead of doing the work inside VisibleChanged, keeps the heavy viewer creation out of the visibility event itself. There are two edge cases. While the window is hidden the timer stays enabled and only logs on each tick. And if the viewer is not ready when the tick runs, InitViewer is skipped and the timer stops, so I need to check that the readiness path logs in by itself.

Alongside this, ArcGISCommon.OrbitActivated becomes QuaderexActivated and OrbitPanoControl becomes QuaderexPanoControl. I'm doing a straight rename rather than keeping aliases, so no stale name is left behind. In this file that covers where activation is flagged as the viewer is configured, the self-registration in timer1_Tick, and Dispose, which still clears the shared reference before the window UI is disposed.

Other places have to change with this. The declarations in ArcGISCommon get the new names. In the open-pano tool, OnUpdate, the loading and publication checks, the CRS projection and the click coordinates move to the new names, and its window lookup moves to the shared id constant. The options command gets the same id constant and the new names. I also need to search for any other literal add-in ids or old member names that would otherwise break the build or silently miss a lookup.

Tests should pin down the shared state. With no registered control, the panorama is not viable. A freshly registered window with its viewer created is also not viable. Setting orbitReady alone is still not enough. Setting both orbitReady and publicationLoaded makes it viable, and clearing orbitReady makes it not viable again. A small harness can start the add-in once against a temporary settings folder, then build a window, assign it to QuaderexPanoControl and call CreateViewer. That means CreateViewer must be reachable from the test assembly.